Two stage-map job tests do not follow the player's real path back to the map. The stage-map test fakes a finished stage by setting shared scene values and restarting the map by hand. The event-stages test calls the event tunnel directly instead of ending the stage. As a result, the result screen's pop-ups, its Next button and the pause menu's give-up are never checked on the way back. Both tests should reach the map only through taps a player would make, so that a break anywhere along that path fails the test.

J37 today launches with save "4" and level 2 and starts on a map where several stages are already cleared. It checks star counts on stages 1 and 3, pin 5 open and latest, pin 6 locked, and the friend at stage 3. It then writes `Common.gameConfig.StageId`, the "AutoNextStage" and "TransferFrom" shared values, and starts the StageSelect scene through the scene changer. J41 calls `EventStageTunnel.TryGoBackToEventStage` on the Game scene's root as soon as the scene loads. Both shortcuts assume the Game scene would have set exactly that state. Neither proves that a player can get there.

That assumption is getting weaker. `GameAPI` now builds a bare `UserBp` for each grown BP and leaves adding it to the list to the EXP window when it quits. The input mask now lets a later window opened under the same camera, such as `SpBaseLevelUpDialog`, take taps above the window that owns the focus. So the result flow now decides real state and real input. A test that skips it can stay green while the Next button is unreachable.

For J37 I start from the beginning instead, with `Launch("0", 1)`. On that save the first pin is open and latest and the second is locked. The friend should now stand at stage 2, so that assertion moves as well. The player taps pin 1, then Play, waits for the Game scene, and plays the scripted turns of tutorial stage 0. Pin 1 probably maps to stage 0. I reuse `StageJobTests.PlayTutorialStage0`, which has to become internal, rather than copy its scripted cells. Next comes the LastHappy Next, then the result screen, and its Next brings the map back.

The hard part is the result's pop-ups. TristellaCrystal, the BP EXP window and the assistant's befriend offer may not all appear, or may appear in an order I shouldn't fix. So I poll up to 20 times while `Button_Next/Foreground` is not enabled. On each pass I tap whichever known close button is present, using No for the assistant, and wait. This bounded loop keeps the test from hanging and doesn't depend on the order. The wait for the unlock effect grows to 12 seconds because the scene change now follows a real result screen.

For J41, going through the result screen would add an event clear that this test isn't about. Giving up is the shorter real ending. After the Game scene loads, the test taps the splash StartButton, then the pause menu's button01, then ButtonExit, then Yes on `SCN_Giveup`, and waits for EventStageSelect. The comment on J41 should say giving up, not "after an event stage".

The assertions should pin the outcome the player sees. In J37 the unlock effect sits at the stage 2 pin's position, and the StageInfo popup opens with number "2". Stage 1 then shows three stars, a check I move to the end because the stars exist only after the clear. The national map stays locked and a locked pin still opens no popup, as before. In J41 the check is that the event flag is set once the Game scene loads and that giving up lands on EventStageSelect. The new J29 in the stage tests covers the EXP window and the support-base dialog that this path now relies on.